Several UI test classes each carry their own copy of two small helpers: one that invokes a private method (such as an event handler) by reflection, and one that runs ffmpeg to generate a test video or extract a frame. The ffmpeg copies have drifted apart. They use different flags and overwrite rules, and one does not set UseShellExecute or dispose the process. I want one shared way to do both things that every test uses, so fixture generation behaves the same everywhere. This matters because the next test should not copy a fifth variant.

In the section-removal test class, two private static helpers sit next to `Pixel` and the test. `Ffmpeg` starts ffmpeg with "-v error -y" plus the caller's arguments, with UseShellExecute off, and waits for it to exit. `Call` looks up a non-public instance method and invokes it. The test uses them to make a logo video and a plain video, to pull single frames as PNGs, and to press handlers like `btnVideoView_Selected`, `ReadVideoFiles`, `OnClick`, `btnConvert_Click` and `btnClear_Click`. Taken alone, the class is fine. The trouble is that the video list test, the video show test and the class with `MakeVideo(int seconds)` each keep their own copies.

Those copies are not the same. The list test calls `Process.Start("ffmpeg", ...)` directly and only calls `WaitForExit()`. It never sets UseShellExecute to false and never disposes the process. The video show test passes "-n", so an existing output file is never overwritten. `MakeVideo` passes neither "-n" nor "-y". The `Call` copies differ only in the order of their binding flags. Four near-identical helpers have already drifted on the ffmpeg side, and that is the real cause. There is no single definition of how a test starts ffmpeg.

The `Ui` test helper class already holds the shared pieces: `Run`, `Post`, `WaitFor`, `Find`, `Field`, `Dialogs` and `ShowMainForm`. That makes it the natural home for a public `Call` and a public `Ffmpeg`. I will put them beside `Field`, which has the same "reach into a private member" flavour. I will write System.Reflection and System.Diagnostics out in full there, so `Ui`'s using list probably stays as it is. A separate base class for the tests would be an alternative, but the tests are already written against static `Ui.` calls, so a base class would be a second pattern for no gain. For the shared ffmpeg behaviour I take this file's version, "-v error -y" with UseShellExecute off inside a using block. It is the one that is most careful about the process, and it is already what this file relies on.

Adopting "-y" everywhere changes behaviour in two places. The video show fixtures have fixed names in the temp folder, so with "-y" instead of "-n" they are regenerated on every run instead of reused. That probably costs a little time, but a stale or half-written file from an aborted run no longer sticks around. `MakeVideo` uses random names, so "-y" makes no practical difference there. The list test's `Make` gains UseShellExecute off and disposal, and otherwise keeps its arguments, without "-pix_fmt".

In this file the edit is mechanical. I delete the two private helpers, point every call at `Ui.Ffmpeg` and `Ui.Call`, and drop the System.Diagnostics and System.Reflection usings, since nothing else here needs them. The other three test files get the same treatment. The video show test still uses System.Reflection for something else, so that using stays in that file. In each caller I remove the "-v error" and "-n" prefixes, because the shared helper supplies the verbosity and the overwrite flag itself.

No new test is needed. The existing tests are the check. The section-removal test should still generate both inputs, convert only the logo video, find the logo pixel replaced inside the section and white again at 2.5 s, and leave no "plain_removed.mp4". The video show test should still produce its fixtures under "-y". I also want to confirm that no test depended on the old "-n" reuse, for example by editing a fixture between runs.